When any document changes outside an export, the live link's active document is updated. Family documents change it too, and an unsaved project sets it to an empty path. It should follow only projects, using the title while a project is unsaved.

Right now, whenever a change arrives and isExportingModel is false, bidirectionalHandler.ActiveDocument is set straight from e.GetDocument().PathName. That has two problems. Editing a family document takes the active document away from the project the user is syncing. And an unsaved project has an empty PathName, so ActiveDocument becomes an empty string that matches nothing.

I'll limit the assignment to project documents. That means requiring a non-null document that is not IsFamilyDocument and that has ProjectInformation. For the key, I'll use PathName when it isn't blank and fall back to Title otherwise, so an unsaved project still gets a usable identifier. The rest of the handler probably keys documents the same path-or-title way, and I still need to check that the lookups agree.

One edge case is two unsaved projects with the same title, which would collide. Tests should confirm three things: a family edit leaves ActiveDocument unchanged, an unsaved project yields its title, and a saved project yields its path.